The treasure-hunting window's code is hard to read because its locals carry meaningless names such as num, text, array, item and flag. In several methods the same generic name is reused for unrelated things. In one method "text" is the draw-button caption, in another it is the first segment of a clicked object's name, and in a third it is the free-draw countdown string. Rename these locals so that each one says what it holds. This makes the reward-list building, button labelling, click routing and free-timer display easier to follow and safer to change later. Behaviour must stay exactly the same.

The class has four spots where locals have placeholder names. ApplyAwardResult walks a LuaTable from index 1 up to and including tab.Count. It casts each entry to double and then to int, and appends the result to listRewardId. The button-refresh loop builds a caption, either "購買{0}次" or "免費抽取({0})" when GetFreeCount is positive, and writes it to the AwardEndBtn entry and to one of mOneceBtn, mFiveBtn or mFiftyBtn. OnClickEvent splits the clicked object's name on '_' and dispatches on the first part. For "mbtn" it parses the third part as the draw type, calls ApplyReward, plays audio 4011, hides awardEnd and stores nCurSelectType. The timer method decides whether a draw is waiting for its timed free use and formats the remaining seconds with Sec2Hour24Format.

None of this is broken. The problem is readability. "text" means three different things across three methods, and "num" is a Lua index in one place, a draw type in another and a seconds count in a third. A reader has to rebuild each meaning from context. I'll pick names that describe the content: luaIndex and rewardId; btnText; nameParts, btnName and drawType; waitingForFree, freeTimeText and secondsLeft. Related UI classes that are being tidied the same way use nameParts and btnName in their OnClickEvent handlers, so I'll use those too for a consistent click-handler vocabulary across windows.

I considered going further. I could collapse the nested negated string comparisons in OnClickEvent into a switch, fold the if/else that assigns the flag into a single boolean expression, or pull the three near-identical per-button switch arms into a helper. Each of these is tempting. Each also changes control flow, which turns a pure rename into something that needs behavioural review. The negated-comparison chain in particular has fall-through paths that would need re-checking. So I'm keeping the structure untouched and changing identifiers only. The existing comments about button naming and the free-timer countdown stay where they are, since they still read correctly with the new names.

Since every renamed variable is method-local, nothing outside this file refers to them and no callers need updating. I need to check that each new name doesn't shadow a field or another local in the same scope. I'll also make sure I rename every use within each method, especially in the three switch arms where the caption and flag appear repeatedly. A missed reference would either fail to compile or, worse, bind to a same-named field if one exists, so I'll search for leftovers of the old names afterwards.

The edge cases are the same as before and are unaffected. The Lua loop's inclusive upper bound with 1-based indexing must stay inclusive. The check of btnName against null after Split stays. The draw-type parse still reads the third segment and will still throw on malformed names exactly as before. The seconds-left value can still be negative if the next free time has already passed; I'm not changing that.

For testing, the goal is to pin down unchanged behaviour. Feeding ApplyAwardResult a three-element table should yield listRewardId with those three ids in order. Clicking a "mbtn" object whose third segment is 2 should set nCurSelectType to 2, and "BtnOk" should hide awardEnd. With a free count above zero, the buttons should show the free-draw caption. A draw in its waiting state should show its countdown label, and one not waiting should have that label hidden.